The dice-spawning code in the DiceBoss controller names its arena endpoints `lastPos` and `firstPos`. These names don't say which side of the arena each point is on, and `lastPos` is actually the left edge. I want the naming to show the real geometry so the spawn spacing is easy to read and change safely.

Each die is spawned by lerping between two points built from `WorldBound.Collider2D.bounds.extents.x`. One point is at negative x, which is the left edge, and the other is at positive x, the right edge. Right now the negative one is called `lastPos` and the positive one `firstPos`. Anyone reading the lerp would probably assume it runs from first to last, which is backwards from what the fraction `(i + 1) / (diceCount + 1f)` does: it moves left to right as i increases. The behaviour is correct. Only the names mislead.

I'm renaming them to `leftPos` and `rightPos`. I'm not swapping the lerp arguments or reversing the fraction, because either of those would move the dice, and the comment about 0.25, 0.5 and 0.75 spacing describes the current placement. The variables are local, so nothing else needs to change. Existing tests should pass untouched, since the spawn positions stay the same.